Weld zone settings lose precision when a document is saved and reopened. The hot pass overlap and angle, the root hot pass overlap and angle, and the top and bottom volume depths, cap zone depth and root zone depth are all fractional values, but after a reload they come back as whole numbers. Zone layouts then differ from what the user set. Separately, setting the number of volume zones to 1 makes the zone drawing divide by zero. These settings should survive a round trip exactly, and a single volume zone should draw cleanly.

Two problems sit in the same settings. In the attribute reader, `_settingsByCount` gets `_hotPassOverlap`, `_hotPassAngle`, `_rootHotPassOverlap`, `_rootHotPassAngle`, `_topVolDepth`, `_bottomVolDepth`, `_capZoneDepth` and `_rootZoneDepth` through `Node.GetAttributeInt`. The existing comment says these are stored as doubles, so a saved depth of 3.5 probably comes back as 3 or fails to parse and falls to the default. Either way the fraction is lost. In the zone drawing code, `eachVolHeight` is `totalVolHeight / (settings._numVolZones - 1)`, and the comment there already admits that a count of 1 divides by zero.

For the reload, the fix is to read each of these eight attributes with `GetAttributeDouble` and keep the defaults as they are. The attribute names stay untouched, including the misspelt "BottonVolDepth", because the comment says the name must match what the writer uses. I should confirm the writer really emits that spelling and writes full doubles rather than rounded values. `_numFillZones` and `_numVolZones` are true counts and stay as ints.

For the divide by zero, I could special-case a count of 1 and place the single zone at one inner limit without dividing. Clamping the divisor with `Math.Max(settings._numVolZones - 1, 1)` is simpler and keeps the loop unchanged. With one zone the loop runs only for i = 0, so the spacing value never moves anything. The zone lands at the bottom inner limit, the same place the first zone sits for larger counts. The clamp also covers a count of 0: the loop then draws nothing, so no division reaches the drawing. The declared types of these fields and of `eachVolHeight` still need a look. If they are ints, integer division would truncate the 3.5 from the comment's example (14 / 4), so I'll check that they are doubles. The comment about a count of 1 needs rewording to say the whole inner height is used as the spacing.

Tests should round-trip settings with fractional depths and angles, for example top and bottom depths of 2.5, and assert the values come back exactly. They should also check that a node missing these attributes still yields the defaults of 0, 50, 3 and 2. For drawing, a count of 1 should give one zone at the bottom inner limit with no exception. A count of 5 at thickness 20 with depths 3 and 3 should still give a spacing of 3.5.